The find code reaches Scintilla's indicator messages (select current indicator, fill range, clear range) through a constants class with an unclear name, while the find dialog uses a different holder for the same messages. Having two sources for one set of numbers makes the search code hard to follow and lets the values drift apart. I want every editor message in search and find to come from one shared place, with "mark all" highlighting and clearing working exactly as it does today.

In SearchEngine, the mark-all path does several things. It builds the regex and returns a "正規表現の誤り" message on an ArgumentException. When marking, it sets the current indicator to FindMarkIndicator, then walks the document in chunks. For each match it fills an indicator range at start plus the accumulated UTF-8 byte offset, and the length is the match's UTF-8 byte count. ClearMarks selects the same indicator and clears from 0 to ed.Length. All three message IDs come from SelberiaIxvetoSci, a holder whose name is unclear. FindForm does the same kind of indicator work for its selection scope but pulls the constants from NativeMethods. I'm moving both onto the single Sci constants class rather than keeping either old holder. That leaves one definition per message, and SciEditor's Send, which now calls Scintilla's direct function, gets the same numbers from everywhere. The logic in SearchEngine doesn't change: same indicator, same byte-offset arithmetic, same messages, same count.

The main risk is a wrong numeric value. I need to check that Sci's SCI_SETINDICATORCURRENT, SCI_INDICATORFILLRANGE and SCI_INDICATORCLEARRANGE match Scintilla's IDs, because a mismatch would silently mark or clear nothing. Other references to the old holders probably remain and still need a look before either one can be deleted. A test should check that mark-all highlights the exact byte ranges in text with multibyte Japanese characters, including a match that sits near a chunk boundary. It should also check that ClearMarks removes every mark and that the find-in-selection scope still fills and clears correctly.